When an inventory revaluation is posted for items valued at standard cost, the item costing stays at the old cost. The new standard price should reach the item costing for every revision of the item, per warehouse where costs are kept per warehouse. Otherwise costing and inventory value disagree.

The item costing document can only be loaded by its Code today, through GetByKey. Nothing finds the costing of a given item, revision and cost category, and nothing changes the item cost on its costing detail lines. I add a lookup that runs a simple query on the UDO table for U_ItemCode, U_RevCode and U_CostCategoryCode and then loads the found Code. It treats a null revision as empty and returns false when there is no costing, so callers can skip that case. I also add Revaluate, which walks the costing details. On lines with DS_IsUsed set, and only in the given warehouse unless the warehouse is null or empty, it sets U_ItemCost to the new cost and moves U_Total by the same difference. I avoid recomputing the total because that would drop the other cost components on the line.

Both methods also go on the interface. The updater and the revaluation event handler call them for each revision that GetItemRevisions returns. Tests should pin down four cases: unused lines stay untouched, a non-matching warehouse is skipped, an empty warehouse updates every used line, and the total shifts exactly by the cost difference.